The Site Sense view configuration control still calls its data bindings through the older name of the shared GUI binding helper, while the Site Sense source control and the newer inventory view control now call it under a single common name. Leaving this control on the old name keeps two names in use for one helper and will probably stop the project building once the old name goes away. The control should use the same helper as its sibling controls, with the Project, Project Name, Data Query and Schema fields binding exactly as they do today.

Today `BindView` in `SiteSenseViewControl` wires four view properties (`UseDefaultProject`, `ProjectId`, `DataQuery`, `SchemaId`) plus the `Enabled` state of `ProjectIDTB` through `GuiUtilities.Bind`. Each call passes `DataSourceUpdateMode.OnPropertyChanged` and `ControlUpdateMode.OnPropertyChanged`. The source control next to it is moving from `Gui.GuiUtilities.Bind` to `GuiUtils.Bind`, and the new inventory view control uses `GuiUtils.Bind` with an import of `DalbeTra.Api.Gui`. So the helper is probably being consolidated under `GuiUtils`, and this control is the one left calling the old name. If the old name is retired, this file stops compiling.

The fix is to call `GuiUtils.Bind` with the same arguments and change nothing else. I could keep an alias or a forwarding wrapper under the old name, but that would keep the two names alive, which is the thing to remove. It also would not match what the neighbouring controls now do. The explicit setup stays as it is: `ProjectIdRBtn.Checked` is set from `Not _View.UseDefaultProject`, and the text and selected-item values are assigned before each binding. Only `DefaultRBtn` is bound, so the radio group still depends on that manual seeding. A query other than "GetResourceProgress" still leaves the drop-down empty. I still need to check that `GuiUtils` resolves from this file. It may need the same `DalbeTra.Api.Gui` import the inventory control uses, depending on what this file already imports. I should also search the rest of the project for other callers of the old name.

Behaviour should be the same, so the useful check is that everything builds and the bindings still work. Choosing "Project Name" should enable `ProjectIDTB`. Typing there should update `ProjectId`, and editing the schema box should update `SchemaId`. The existing Site Sense tests load the view from project XML and do not go through this control, so they cover the data side only. A small test that builds the control over a loaded `SiteSenseDataView` and checks these round trips would pin down the binding behaviour.